The guess scene the player builds puts every control at the same default spot, and several full-screen overlays sit on top of them. Now that pressing a control by name first checks that the control is really the topmost thing under its centre, presses in the guess scene fail or land on the wrong object: options, exit and arrow get reported as covered. The scene should be laid out so that each option, the exit and the arrow can be reached. Overlays should block presses only when the game means them to, and the red cover should still sit over the options.

Right now the guess builder creates every image, button and panel without giving it a position or size. They probably all end up at the same default rect in the centre of the canvas. That did not matter while a press just invoked onClick on whatever button had the name. The harness now raycasts at the centre of the control's rect. It walks canvases in draw order and each canvas in hierarchy order. It refuses the press if nothing there takes it, or if the hit belongs to another object. Under that check the guess scene falls apart. The four options sit on top of each other, and the white ScreenFader, ScreenFader2, the cursor image and the UploadingPanel all stack above them, so almost everything reads as covered.

So I give each element a real place on a 1280 by 720 canvas, using the same helper the choose and build builders are getting. The time bar goes along the top. The four options go in a row at y -250, 300 apart starting at -450, each 220 square, with a 200 square answer inside. The correct panel goes above the middle, the star gauge near the top, exit top left, arrow bottom right. The faders and the uploading panel cover the full screen. The red wrong-choice cover gets a strip of 1280 by 260 centred on the options row, because it is meant to lie over them and stop presses when it shows. Whether it starts inactive still needs a look. If it is active from the start, the options would fail the press check immediately.

The overlays are the subtle part. I could leave all of them as raycast targets and rely on the game toggling them. But ScreenFader2 is, as far as I can tell, never turned into a blocker by the game code, so it simply stops taking raycasts. The cursor follows the pointer and should never eat a press, so its image stops taking raycasts too. The first ScreenFader stays a target: I believe the scene code turns its blocking off once the fade-in ends, and that path is worth confirming.

The UploadingPanel is meant to block everything except exit and arrow while the result plays out. Hierarchy order decides what is on top, so I create it before ExitBtn and the arrow instead of near the end with the loader. It starts with raycastTarget off, and the game switches it on when the result plays. Leaving it where it was would put it above exit and arrow, and the one press the player needs during the result would be refused.

The other builders need the same treatment. The choose scene gets placed build, guess, profile, settings, mode and category buttons, plus a full-screen fader. The build scene gets placed controls, and its fader stops taking presses because nothing fades it. The Loader is documented as showing without taking presses. The harness also stops running frames once quit is requested.

A test should load the guess scene, get past the fade, and press each option by name. Each press should succeed rather than come back with "is covered by". Exit should be pressable. With the uploading panel blocking, an option press should be refused while exit and the arrow still go through. When the wrong cover shows, pressing an option should name WrongCover as the covering object.